The correction method for the crest speed in the dam-break water gauge calculation has a name that looks like "CorrectionCri" but starts with a Cyrillic "С" instead of a Latin "C". This shows up the same way in its declaration, in its recursive call, in the call after Cr1 is computed, and in a comment. Searching for "CorrectionCri" typed on a normal keyboard finds nothing, and renaming or navigating to it is confusing. The name should use plain Latin characters everywhere it appears, with no change to behaviour.

The private extension method that corrects Cri is named with a Cyrillic "С" as its first letter. It is referenced four times in this file: in the comment next to the `godd` value (1.51), in the call made right after `wgr0.Cri` is set from `WaterGauge1Calculator.Cr1`, in the method declaration, and in the method's recursive call to itself. The method re-runs Cr1 with the front speed set to the last crest speed. It keeps recursing until Cri no longer exceeds Cfi. None of that logic is affected. The problem is only the identifier. The two glyphs look identical, so text search, grep, and hand-typed references all silently miss it.

I rename it to use a Latin "C" in every place at once. The declaration, the recursive call, the external call and the comment must all agree, or the build breaks or the comment goes stale. Because the method is `private static`, nothing outside this class can call it by name. Still, I should probably grep the project for any other Cyrillic-prefixed identifiers or comments that copy the old spelling. I should also make sure no existing method already uses the Latin spelling, which would cause an overload clash. The parameter lists look identical, so a clash would be a real compile error rather than a quiet overload.

I don't add a wrapper or an alias under the old name. The method is private, so no callers need to stay compatible. A full rename is the clean fix. Tests don't need new assertions beyond confirming that the existing dam-break results are unchanged. A simple check that the file contains no non-ASCII letters in identifiers would catch a regression.